The interstitial and video ad breaks exist as screens, but normal play never reaches them. A session never schedules either break, and the results screen's Continue goes straight to the inventory. Each session should now carry both breaks. The first way to the inventory should show the interstitial. The next should show the video. After that, Continue should go straight to the inventory. A break that fails, whether from a service error or a video with no zone key, must still end on the inventory and must not come back later in that session. Without this, the ads never earn anything.

Today the ad screens work only when something sets the flags and calls GameManager.TransitionScene on them directly. The existing tests do exactly that, setting playUnityCloudAd, or playVideo and zoneKey, by hand. The screens already behave well once reached. The UnityCloudAd screen shows the interstitial and pauses time at 0 while it runs. It resumes once the Displayed report is answered and lands on inventory_screen. It clears playUnityCloudAd whether it showed an ad or hit a service error. The "ad" screen waits about a second before asking AdColony for the zone, then leaves and clears playVideo. What is missing is everything around the screens. Nothing in a session turns the flags on, and nothing sends the player through the screens.

I'll fix both gaps. For scheduling, SessionData.Initialize should set both flags and a default zone key. For routing, the button-driven scene change in ScreenContext should check the target. When a ButtonSceneChange points at the inventory screen, it goes to UNITYCLOUDAD if playUnityCloudAd is still set, otherwise to AD if playVideo is set, otherwise to the inventory as before. Each screen clears its own flag, so the order falls out on its own: interstitial first, video next, then straight through.

I could put the redirect inside TransitionScene itself, but I'd rather not. The ad screens also go to the inventory when they finish. Redirecting there would chain the interstitial straight into the video on a single Continue, instead of spreading the breaks over separate trips. It would also catch transitions from code paths that aren't player choices. Keeping it in the button handler means one Continue meets at most one break.

Failures must still clear their flag, or the player would see the same broken break on every Continue. The interstitial already clears its flag on a 401. The video screen with a null zone key probably still asks AdColony with that null, then leaves without an ad_start and clears playVideo; the test should pin that down. The interstitial configuration now probably loads at startup, because GameLoader should call UnityCloudHelper.Initialize. If so, the test's 401 has to be set before Boot rather than after, and I'll order it that way.

Other code is affected too. ResultsTests taps Continue and expects inventory_screen right away. With breaks now on by default, it has to reset adScreenSetup first. Any other test or flow that goes from a button to the inventory probably needs the same check.

The main test should play one whole session through Continue taps. The first tap should reach Interstitial.showing while the level is "UnityCloudAd". It should log one ad_start, carry the expected Basic auth header, and have timeScale at 0, then end on the inventory with timeScale 1. The second tap should land on "ad" and make no zone request within 20 steps. It should finish on the inventory with exactly the default zone requested, plus one ad_start and one ad_finished. The third tap should go straight to the inventory, and the service should have received a single ad request in total. A second test should combine a 401 and a null zone key. Both breaks should still end on the inventory with no ad_start, and both flags should end up false.